The two-way mapping service does not pick its database connections consistently. Most reads ask the connection factory for the common database under one key, but the two buyer-entity dropdowns ask for a separate stored-procedure database, even though the procedure they call is named through the common database. When the service runs under the back-end host, every operation should resolve its connection the same way, against the common database. That includes the grid, product and price-provider lists, buyer entities, and saves. This matters so the service behaves predictably and can be exercised end to end.

Today every method in this service gets its connection through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...), but the key varies. FillGrid, the product-name and price-provider dropdowns, their grid forms, and the three methods that build parameter lists all pass PELRORIO_DBN.CDB. FillDdlBuyerEntity and its grid twin pass PELRORIO_DBN.USP_DB. The SQL text is built separately. Inline queries take the database name from PELRORIO_DBN.Instance().CommonDBName, and the buyer-entity procedure is named through the common database as well. The doc comment on FillDdlBuyerEntity even admits the mismatch: it uses USP_DB, "not CDB like the other reads".

So the accessor key and the database the statement targets can disagree. For the buyer-entity calls, the connection comes from one logical database while the procedure is qualified with another. Under the back-end host the service is meant to talk to the common database for everything. The split keys probably make the service depend on a configuration entry it shouldn't need. I want one accessor choice for every method, and that choice should name the common database directly. So I'll pass DBN.CommonDBName everywhere instead of the two PELRORIO_DBN constants.

I'm keeping this narrow. I'm not rewriting how the SQL strings get their database prefix: the PELRORIO_DBN.Instance().CommonDBName concatenation in the inline queries stays as it is. Only the argument to GetAccessor changes, and it becomes identical in all ten places. One alternative would be to keep CDB and only move the buyer-entity calls off USP_DB. That fixes the inconsistency but keeps the service tied to those constants rather than to the common database's name. Using one name-based key across the board is simpler to reason about. The doc comment on FillDdlBuyerEntity has to change too, because once the code moves it would be wrong. It should say the method uses the common database's accessor like the other reads.

A few things stay exactly as they are and should still work afterwards. FillGrid still passes its parameters in the order Product, Buyer_Entity, Price_Provider, the reverse of its argument order, and the comment describing that stays. The NOLOCK reads are untouched. The method that builds a SqlParameter directly still ties itself to SQL Server whatever accessor the factory returns. Swapping the key doesn't change that, and I'm not addressing it here.

Two sibling files in this service carry using directives for namespaces they no longer need. These include PelroRio.NDLib.Core.DB, the NDLib and SVCLib Security namespaces, and Caching. I'll drop them so the service doesn't pull in references it doesn't use. Before removing each one I need to confirm that nothing in those files still resolves through it.

The tests should call the service over SOAP as the host exposes it, with canned rows per table or procedure. For FillGrid, the check is that a trimmed filter reaches the procedure in the right order. The recorded SQL should read "EXEC PelroRioCommon..usp_GetData_For_TwoWayMap_Table @Product=12 @Buyer_Entity=Alpha @Price_Provider=UBS", and a request missing fields should fail. The product and price-provider dropdowns, in both plain and Grd form, should return their rows. The buyer-entity dropdowns, in both forms, should return the CVP procedure's rows. That procedure should run as PelroRioCommon..PELRORIO_CVP_DATA_EmailPricer with the trimmed user as @prmFILTER and @prmCommonDBName set to PelroRioCommon. This last case is the one that used USP_DB, so it shows most directly that the connection now resolves against the common database.